The Line, Fill and Text toolbars cannot show or change the line colour, line width, line type, fill colour or text colour of the current tool or selection. They also do not refresh when the selection changes. Users should be able to pick any of these, including ByLayer and construction lines, from the toolbars. When several shapes with different styles are selected, changing one part (for example the colour) must leave the other parts of each shape alone. Two smaller gaps need closing as well: the Edit menu needs an entry for the copy/paste settings, and the settings dialog needs access to the document's view model.

Today the view model sends attribute changes through SetShapeAttribute, which passes the id and value to mCurrentTool and then invalidates the view. There is a GetShapeAttribute to read them back. Nothing exposes line, fill or text attributes as bindable properties, so the toolbars have nothing to bind to and no way to learn that the selection or tool has changed.

My plan is to add one property per toolbar control: LineColor, LineWidth, LineType, FillColor and TextColor. Each reads the current attribute and turns it into the UI type, and each returns null when the attribute is not there. That happens when there is no LineStyle or TextStyle, and when the fill is a gradient, which the colour picker cannot show. I also add OnShapeAttributeChanged, which raises PropertyChanged for all five properties. Whatever changes the selection or the current tool has to call it. That wiring is in other code and probably still needs to be added.

Setting a value is where the real design choice sits. The simple route would be to build a whole new LineStyle and set it through ATTR_LINE_STYLE. That would stamp the same width, type and flag onto every selected shape, even when the user only picked a colour. Instead, ChangeLineStyle copies the current style and applies the one edit to the copy. It then compares the copy with a second copy of the original and sends only the parts that differ: colour, width, type name and flag, each through its own attribute id. I keep a separate copy of the original for the comparison because the returned style may be a live object that the earlier SetShapeAttribute calls could change. TextColor follows the same idea by hand. It sets the colour only when that is not ByLayer and actually differs, and it sets the flag (bit 1 means ByLayer) only when the flag changes. FillColor sets its value only when it differs from the current one.

The edge cases come mostly from ByLayer and construction lines. When the user chooses ByLayer, the setters keep the existing colour, width or line type, so only the flag changes. For the line type, the sentinels LineTypeManager.ByLayerLineType and ConstructionLineType become the IsTypeByLayer and IsConstruction flags. The getter maps the stored type back to the entry in LineTypeList with the same name, so the combo box finds its selected item by reference. If no entry has that name, it returns the style's own type. LineWidth represents ByLayer as a CadLineWidth carrying LINEWIDTH_FLAG_BYLAYER. I also expose LineWidthList and LineTypeList for the combo boxes. A null value from the UI is ignored. Widths are compared as exact floats, which is fine because the value comes straight from the list or from the user's entry.

Two smaller items come in at the same time. The command table gets "EditCopyPasteSettings", which is enabled when IsReady and calls CopyPasteManager.OpenSettings(this). OpenSettings now builds SettingsDialog with DataContext set to this view model, so the dialog can bind to it.

Tests should pin down the following. Select two lines with different widths and set LineColor: both lines take the new colour and keep their own widths. Choosing ByLayer keeps the stored colour and changes only the flag, and switching back restores an explicit colour. The construction line type round-trips through the getter. TextColor toggles bit 1 without touching the rest of the flag. FillColor reads null for a gradient fill and reads ByLayer correctly. After OnShapeAttributeChanged, all five properties raise their notifications.